The sound player's timing goes wrong once sources are reused or looped. With ForcePlay, a stolen source keeps its old timer, which can cut the new clip short. After StopAll, a leftover timer can later finish "naturally" and start a queued play nobody wants. Looping with clip randomization never draws a new clip when one ends. A clip played at a pitch below 1 may be stopped before it has actually played through. Each of these should behave as the sound settings say, and tests should show it.

Right now Play starts a PlayingSound coroutine only when `_loopSounds` is off, and nothing keeps a handle to it. When the pool is full and the behaviour is ForcePlay, the source with the earliest PlayTime is picked and reused as it is. The old coroutine keeps running and later calls Stop on an element that is now playing another clip. Stop with calledExternally stops the AudioSource but leaves the coroutine running. A coroutine still pending after StopAll will call Stop as a natural finish. Stop treats that case as permission to pull from the queue, so a queued play can come back after everything was stopped. Looping sources with `_loopWithClipRandomization` never start the coroutine, so the "natural finish, restart with a new clip" path in Stop never runs for them.

My fix in SoundPlayer keeps a Coroutine handle on each pool element. An external Stop ends that coroutine, and ForcePlay calls Stop(element, true) on the victim before reusing it. That is cleaner than checking inside PlayingSound whether the element still holds "its" clip. Looping with clip randomization now also starts the coroutine. PlayingSound's wait also has to account for pitch, so a slowed clip plays through in full. I still need to check exactly how that loop treats pitch when randomization is off. The doc comments and the loop tooltip need updating to match.

In this test file, the Sound helper needs a way to set extra serialized fields before the pool is built, because pitch randomization type Init and the loop flags are probably read during initialization. An optional callback run inside the setup lambda, after the clip and empty-pool behaviour are set, does that without touching existing callers.

The tests should pin down each failure. In the ForcePlay test, after "b" steals the first source, I run 0.4 s and the source must still be playing. In the queue test, after StopAll, running 0.6 s must leave both sources silent. A new test sets Init pitch randomization between 0.25 and 0.75 and checks that the two sources get different pitches. It then plays and runs 0.6 s, and the source must still be playing: clip "a" is treated as 0.5 s, and at a pitch under 0.75 it takes longer than that. Another test enables looping with clip randomization on a single source and swaps the clip list to "b" after Play. After 0.6 s the source must be playing "b", which shows a fresh clip was drawn when the first one ended.